The version 19 server updater runs every SQL file in its migration folder, each time. If a database already has some of those migrations, for example after a partial run or an earlier update, running the updater again tries to apply them a second time. It then fails or repeats data changes, so the update cannot be safely re-run. The updater should check which migration the database records as its newest applied schema version and run only the scripts that come after it, in name order. It should still report a completed update.

Right now `GetUpdateScripts` adds every `.sql` file in the folder to the list, sorts them by ordinal name, and returns them. It takes a `currentVersion` parameter, computes the file name without its extension, and then does nothing with either. So even if the caller knows where the database stands, it makes no difference: every script runs again. In the test setup, re-running a `CREATE TABLE` that already exists would break the update. That is the root cause. The filter was clearly meant to exist but was never written.

The fix comes in two parts. During startup checks, where the form already reads `xLab.versions`, I also query the `schema_version` column. I take the highest non-null value, ordered descending, and store it in `m_SchemaVersion`. Then `GetUpdateScripts` keeps only the files whose base name compares ordinally greater than that version. Ordinal comparison matches the sort the function already uses, so the filter and the ordering agree. The catch is that script names must sort in the order they are applied. A name like `v19_10` would sort before `v19_2`, so the naming scheme needs to stay zero-padded or single-digit.

Edge cases. If no schema version is recorded, `m_SchemaVersion` probably stays null or empty. Every name compares greater than that, so all scripts run, which is the right fresh-install behaviour. I still need to check what the field defaults to and how it reaches the call. A script whose name equals the stored version is skipped, which is the point.

The test should seed the database to look as if `v19_1_create` already ran: its table exists and a versions row names it. Then it runs the full updater. It should check three things. The progress text says "UPDATE COMPLETE!" and never mentions `v19_1_create`. The table holds exactly the row inserted by `v19_2_fill`. Cleanup drops the table and the seeded versions rows.